Every tool executor (slice, Excel, Explorer and MDX form) carries its own private copy of the same small routine. That routine runs one tool family's registration, logs the failure if the family throws, and lets the other families carry on registering. The copies have already begun to drift: their doc comments differ, and they take slightly different parameter types. I want one shared place for this "register a family, log and continue on failure" behaviour that all executors use. The log message and the isolation between families must stay exactly as they are today.

Today the SliceToolExecutor constructor calls a private Family helper once for each of sixteen registration delegates, including FormulaTools.Register, FormToolHandlers.RegisterSliceTools and AfPivotTool.Register. Family calls register(this) inside a try block. It catches any exception and reports it through AddIn.Error with "Tool family {0} did not register", taking the name from register.Method.DeclaringType.Name. The Excel, Explorer and MdxForm executors each define the same helper again, typed to their own executor class. This is plain duplication, and the doc comments are already drifting apart ("family", "group", "part").

I plan to move the helper into a static ToolFamily.Register that receives the executor and the delegate. Each constructor then calls ToolFamily.Register(this, X.Register). I choose a shared static over a common base class because the executors differ in their registration members: slice has RegisterTool, Excel has AddTool, and I have not checked whether they share an ancestor. A generic Register<T>(T executor, Action<T> register) keeps each family's delegate strongly typed to its own executor, so no casts are needed. Because T is inferred from this, each call site stays short.

The registration order has to stay exactly as it is. MdxForm depends on it: its comment says form tools register before style tools so that a style tool with the same name replaces the earlier handler. The catch must stay broad, so that one failing family never stops the others. The log text and the use of the declaring type name must not change, so existing log searches keep working. DeclaringType can probably be null only for odd delegates, and all the callers here pass static methods on named types. A test should check two things: a throwing family is logged while later families still register, and the order is preserved so last-wins name collisions behave as before.